The stored-procedure calls for list, search, paging and navigation build their SQL by pasting the current session ID straight into the text as the @SessionFK argument. When that value is not a plain number, the generated EXEC statement is malformed or misread, so grids, searches and first/last/previous/next navigation can fail for a logged-in user. The session argument should reach the procedures as a proper string literal whenever a session exists, and still as NULL when none does. This has to hold for every model that passes @SessionFK the same way.

Every query builder in this model writes `@SessionFK={Utils.GetSessionValue(Sessions.SessionID)}` directly into the EXEC string: the paged list, the first, last, less-than and more-than entry lookups, and the Search method. Whatever text the session holds goes into the SQL verbatim, with no quotes. That works only while the session ID looks like a numeric literal. Anything else, such as a token with letters or hyphens, turns the argument into an identifier or a syntax error, and the whole procedure call fails. @UserFK is built the same way, but the need here is only the session argument, so I'll leave it alone.

The fix belongs in how the value is rendered, not in the stored procedures. I want a call that wraps the value in single quotes when it is present and emits bare NULL when it is absent. That is what `Utils.SingleQuotesExceptNull` is meant to do. `Utils.valNull` is already used for the search text and the EntryID filters, and it looks close. But its exact output, and the meaning of its second argument, need a look before I swap it in here. A helper named for this one rule is easier to read at call sites than quoting by hand in each of the many builders. Quoting by hand would also drop the NULL case and produce `'NULL'` or `''`.

The edge cases are about absence and content. When there is no session, `GetSessionValue` probably returns null or empty, and the procedure has to receive SQL NULL, not an empty string. I still need to confirm how the helper treats an empty string versus null. Numeric session IDs will now arrive quoted. That is probably fine if @SessionFK is declared as a string type, but if some procedure still declares it as an integer, it relies on implicit conversion. That is worth checking in the procedures. If a session value could ever contain an apostrophe, the helper has to double it, or the literal breaks. I'll confirm the helper does that rather than assume it.

The same unquoted pattern is repeated across many generated models. Some use interpolated strings and some use concatenation with the fully qualified `ErpWeb.Services.MyCode.Utils` path. They include Search, paging, RowFirst/RowLast/RowPrevious/RowNext and `[dbo]` calls, and some sit inside conditional blocks such as `#if REPEAT`. They all need the same wrapping, so I'll search the whole project for `@SessionFK` and `Sessions.SessionID` and change each site consistently. Otherwise some screens keep failing while others work. Whatever template produces these models probably needs the same adjustment, or the old form comes back on the next regeneration. That still needs checking.

A test should build each query string with a known non-numeric session value. It should assert that the fragment reads `@SessionFK='value'`, with the rest of the statement unchanged: @UserFK, @Search and the paging or EntryID arguments. A second case with no session should assert `@SessionFK=NULL`, unquoted. A case with an apostrophe in the value would pin down the escaping. Running one generated statement against the database would confirm that the procedures accept the quoted argument.